The CharacterJoint blocks store their null check in a local called `unityVar0`. The name says nothing about what it holds, so the Error/Exit branching is harder to read and review. The local should have a descriptive name across every CharacterJoint block, with behaviour unchanged.

Right now this getter casts `CharacterJointIn.Value` with `as` to a CharacterJoint. It stores `obj != null` in `unityVar0`. When the value is false, it sets errorMessage and fires Error. It then compares `unityVar0` against `checkPassed` before reading the swing1 limit into swing1limitOut. The logic is fine. The problem is the name: a reader has to trace back to see that it means "a joint is present". I'll rename it to `hasJoint` and leave the conditions, the message text and the `checkPassed` comparison alone, so the behaviour stays exactly as it is.

The same pattern appears in the sibling CharacterJoint getter and setter blocks, including swing2, the twist limits, targetRotation and swingAxis. I'll rename the local in all of them for consistency. This is purely cosmetic, so no new test is needed. Existing tests should still show that a null or wrongly typed input fires only Error and leaves the output unchanged.